The entity key classes the entity layer depends on lack several basics of the key base class. A key cannot be loaded from its own text form, whether that is "name=value" pairs joined by the entity separator or a single bare value for a one-member key. It cannot report whether all of its values are filled. It cannot track which members changed since changes were last accepted, and it cannot be marked as protected from change. Keys should support all of this in one common place, so that each key type does not have to build it separately.

Today the key base class offers the key-text delimiter, which is tied to EntityManager.Separator. It can load itself from an entity by matching property names, and it exposes its values through ToDictionary and a dictionary-based Load. Nothing records which members changed, nothing checks that every value is set, and there is no way back from the text form to a key. The neighbouring entity code is also gaining members such as MarkAsModified, CancelNew and a public GetColumn, and the collection is gaining a static Fetch. That probably means the derived or generated key code expects a matching, richer base.

I want the shared behaviour in the base rather than in each key. A single OnChanging(name, old, new) skips calls where the old and new values are equal. Otherwise it adds the name once to a tracked list and sets the cached hash code to 0 so it gets computed again. AcceptChanges clears the list and the cache, and a virtual InitClassMembers resets the bookkeeping, which keys can extend to clear their own members. The tracked list is NonSerialized, so after deserialization it can be null. That is why OnChanging creates it when it is missing, and AcceptChanges checks for null before clearing it. Whether GetHashCode actually reads the cached _hashCode still needs a look. If it does not, resetting the cache achieves nothing.

ValidateKey goes over ToDictionary and fails when there are no values or when any value is null, DBNull or an empty string. LoadFromString splits on the separator and drops empty pieces. It takes each piece whose '=' is past the first character as a name and value, splitting at the first '=', so any later '=' stays in the value. If no pairs are found and the key has exactly one member, the last piece becomes that member's value. Empty text loads an empty dictionary. The parsed values stay strings, so I have to check that Load(IDictionary) converts them to the members' types. A separate ValueDelimiter equal to the separator keeps formatting and parsing in agreement, and FormatValue uses Util.ObjectToString, which shows null as "null".

Tests should pin these down:
- a "name=value" text and a bare value on a single-member key both load;
- a bare value on a multi-member key fills nothing;
- a value that itself contains '=' survives;
- ValidateKey rejects an empty string and DBNull;
- setting the same value twice tracks nothing;
- AcceptChanges empties the tracking;
- OnChanging still works on a deserialized key whose tracked list is null.